The zombie test class covers the early pieces of level 1, but two larger flows have no tests. The first is the level 1 arena: the gate closes behind the hero, fast zombies spawn, the exit gate counts down with kills, the padlock gate breaks open, and the outro HUD can spawn more zombies of a chosen type. The second is the level 2 survival mode: waves spawn at free points, kills are counted, and the next wave starts after a countdown. Both flows need end-to-end tests so that regressions in the spawning, counting and gate logic get caught.

The existing tests in this class use the level harness: `Play(level)`, `Move(position)`, `Kill(enemy)`, `Click(path)`, `Shown(path)`, and `Host.RunSeconds` / `Host.RunUntil` to drive time. They cover earlier parts of level 1, such as the crack that hides after a short run. Nothing yet checks the arena encounter or the survival waves in level 2. I'm adding two `[Fact]` tests built on the same helpers. The helpers already give me everything I need, so I'm changing no game code and adding no new helpers.

For the arena test I start level 1 and walk to the "Arrow" object. Reaching it should turn off the first particle's emission, which tells me the hint was consumed. Moving to x=32 should put GateBack's animator into "anim_PortaoFechando" and remove the "CloseGate" trigger. The exit gate's `_textInfo` should read "2" before the fight. Moving on to x=36 should spawn four `StateControlEnemy` instances, all named "ZombieFast". The arrow should be gone by then. `RunUntil` with a 6-second cap absorbs any spawn delay.

Killing one zombie should drop the counter to "1", and killing a second should drop it to "0" and trigger "anim_PortaoAbrindo". The gate needs only two of the four kills, so I assert the count at both steps. That proves it counts down per kill and isn't just waiting for the spawned group to be cleared.

The padlock is the second way to open a gate. I damage its `Health` by 30 as the hero and let 0.2s pass. The collider should be off, the lock animator in "Broke", and the gate animator in "anim_PortaoAbrindo". After two more seconds the `padLock` object should be inactive. I'm inferring that 30 damage is enough to break it; I still need to check that against the padlock's health value.

The outro HUD comes next. Clicking "More" should show "2" in Count. Clicking "ZombieDog" should leave exactly two enemies, both dogs. That equality also pins down that the two remaining fast zombies get cleared when the dogs are spawned. If the HUD instead adds to the existing enemies, this assertion fails and tells me so.

For survival I start level 2 and look up `WaveUI` and `WaveSpawner`. Wave 1 should show "1" with `tickNextWave` at 2, and two enemies should appear within 3s. Standing on `currentSpawn` must still report that point's `detectSpawns` entry as `freeSpawn`, which is an edge case worth pinning. After killing everything, 2.1s later I expect an "ExplosionZombieBlue(Clone)" and the tick still at 2. A further 1.1s brings the tick to 0 and shows `uiEndWave`. After another 2.1s the banner hides, the wave text reads "2", the tick is 3, and `currentSpawn` is a different point from the one I was standing on. Finally, three enemies should appear within 4s. These timings are tight around the countdown, so they fix exactly when the wave transition happens.